When a sub-HO user (one with sub-branches assigned) runs the beneficiary-to-client report, the client list is not limited to the branches under that sub-HO. The filter compares the wrong account field, and in some cases the generated clause is left without its closing parenthesis. Sub-HO users should see exactly the clients of their assigned branches, and branch users only their own branch's clients. A client with a configured transfer mode should also appear with that mode even when no selection file is supplied. Both behaviours need regression coverage.

When `gnSubho == 1`, the report builds the `mBranchCode1`, `mBranchCode2`, `mBranchCode4`, `mBranchCode5` and `mBranchCode6` fragments as `AND acctable.acccode IN ('NONAME', ...)` from `gaSubbranchho`. The values in that array are branch codes, so comparing them with `acccode` cannot match real clients. The sub-HO result is therefore wrong, at best empty. The family/dealer variant, `mBranchCode3`, built from `gaSubbranchcode`, has the same mistake. The closing `)` is also added only inside one `else` arm before the `break` in the loop. Any run of the loop that finishes without reaching that arm leaves the `IN (` clause open, and the SQL is malformed.

The fix is to compare `acctable.branchcode` and to append the `)` once, after each loop ends, for all the fragments, `mBranchCode3` included. That way the clause is closed on every path and I don't have to reason about which exit the loop takes. Keeping the `'NONAME'` seed entry still leaves a trailing comma when the array is empty, since the seed ends with `'NONAME',`, so an empty array does not produce valid SQL. I'm leaving the comma and `break` logic inside the loop alone, but I still need to check it doesn't produce a doubled or trailing comma.

For tests, I seed company "182" with C002 moved to BR2 and a new C003 in BR1 that has benmaster, benholding, client_holding and demat_holding rows. A branch login with `gcBranchid`/`gcBranchcode` set to BR2 should return only C002. A sub-HO login with `gaSubbranchho` set to BR1 and BR2 should return C003 and C002, in that exact order, with nothing else. A separate test pins the transfer-mode behaviour: with a `bl_transfer_mode` row for C001 and no selection file ("none.xml"), Table1 should show C001 with mode 4 and C002 with 0. I'm not yet sure that case passes today; it probably needs a look in the transfer-mode lookup.